In the plugin's logging setup, the Sentry configuration lambda and the helper that adds iiko host tags both name their Sentry options parameter `item`. That name suggests an element of a collection, not a configuration object, so anyone reading the startup code has to stop and work out what is being configured. I want the parameter to read as what it is, the Sentry Serilog options, in both places, so the logging bootstrap is easier to read and maintain. Behaviour must not change: the same DSN, levels, release, environment and tags as today.

Right now the logger builder calls `.WriteTo.Sentry(item => { ... })`. Inside the lambda it sets the DSN, `SendDefaultPii`, `StackTraceMode.Enhanced`, `MaxBreadcrumbs` of 300, environment and release "dev"/"0.5.45", and breadcrumb and event levels of Information and Warning. It adds four default tags and then passes the same object to `AddIikoTags(SentrySerilogOptions item)`. That helper pulls the host agent id, terminal and restaurant from `PluginContext.Operations` and adds five more tags. The code works. The problem is the name `item`. It reads like a loop variable or a list element, and its type only shows up in the helper's signature, so a reader of the lambda has to jump to the helper to see what `item` is.

I am renaming the lambda parameter and the helper parameter to `options` everywhere. That matches the type name `SentrySerilogOptions` and the way Sentry's own configuration callbacks are usually written. I considered naming the type explicitly in the lambda, or extracting the whole lambda into a named method. I am not doing either. The method extraction would move more code than the readability issue justifies, and spelling out the lambda type adds noise while the name alone fixes the confusion. I am keeping the helper's name, its static signature and the order of calls. The comment warns that `AddIikoTags` throws when host operations are unavailable, which stops startup before `Main.Run`. That ordering is deliberate and must stay exactly as it is.

Both renames are local identifiers: one is a lambda parameter and the other is a private static method's parameter. No caller outside this file can depend on either name. I need to update every reference consistently: all the property assignments, every `DefaultTags.Add` call, and the argument passed to `AddIikoTags`. I will also check that the new name doesn't shadow another `options` in the enclosing method scope. Since C# 8, a lambda parameter may shadow an enclosing local, so a clash would not necessarily show up at compile time.

There is no behaviour to test beyond a successful build. If the existing tests construct the logger, it is worth checking that the Sentry options still carry the same default tag keys (ProjectName, SourceName, ReleaseVersion, ReleaseType, HostAgentId, TerminalId, TerminalName, RestaurantName, DepartmentCode) and the same level thresholds. That confirms the rename touched only names and left every value alone.